The console job test that builds a small project "P" writes its A.cs with ClassA plus an extra empty public class B. That second class is not part of what the test means to exercise, so it muddies the expected output. The fixture should contain only ClassA.

The test creates a folder "P" with a P.csproj that compiles A.cs and Properties\AssemblyInfo.cs. A.cs gets ClassA followed by a hand-written "public class B". It then calls Run(false, ...) on the project into an "Out" folder and checks the result. The empty class B appears to be leftover noise. It probably adds an extra type to whatever the job emits, so the expectations either have to account for it or fail to match. It adds nothing the project and AssemblyInfo handling need.

The simplest fix is to write ClassA alone. ClassA is probably shared with other tests in ConsoleJobTests, so this fixture then matches them instead of carrying its own variant. The csproj and AssemblyInfo content stay the same. I still need to check the assertions after Run for any mention of B and drop those, so the test pins down exactly the output produced for ClassA.